The digital output array service no longer builds against the current FENROTEC controller proxy. The proxy has renamed its state type, its sensor type values and its notification message. It now types ports as an enumeration and sets outputs through a list of per-port entries, not a single port and state. Our partner declaration also hard-codes the contract URL as a string, which can drift from what the proxy declares. The service should build and work against the current proxy as it did before: discovering digital outputs, subscribing to updates and switching ports on and off.

Today this service talks to the FENROTEC controller through the VEXRI proxy namespace. It reads the controller state as FENROTECState and picks out ports whose type is SensorType.DIGITAL_OUTPUT. It subscribes to notifications it receives as VEXRI.Configure messages. To drive an output it sets a single Port and a boolean State on the request body. The partner attribute names its contract with a literal schema URL. None of this matches the proxy any more. The state type is VEXState, the enum member is DigitalOutput, notifications arrive as Update, and ports are typed as SensorPort, not plain integers. The sibling services that share this controller (the contact sensor, sonar and light sensor arrays) are being moved to the same renamed types, so this file has to follow.

For the partner contract, I'll take the identifier from the proxy, IxreLix.Proxy.Contract.Identifier, and drop the literal string. A hard-coded URL is exactly what breaks quietly when the proxy's namespace changes. The contact sensor service makes the same switch. Type renames are mechanical: FENROTECState becomes VEXState in both GetFENROTECConfiguration and the Get choice delegate, and DIGITAL_OUTPUT becomes DigitalOutput in all three comparisons and assignments. The receiver in the subscription code and the signature of SensorNotificationHandler both move from Configure to Update. They have to change together, or the persistent receiver won't bind.

HardwareIdentifier on our analog sensor state is still an int, while the proxy's Port fields are now SensorPort. Where I fill in SensorDefinition.Port for the subscription and where I target an output, I'll cast the identifier to VEXRI.SensorPort. The other services do the same. I'm keeping the identifier's meaning unchanged. The notification handler still indexes PortSensors.Sensors with HardwareIdentifier minus one, and that indexing isn't part of this work.

The output request is the part that changes shape. The body now carries UpdatePorts, a list of SetOutputPort entries, each with its own Port and State. I could gather every configured sensor into one request. But this code sits inside a per-sensor loop and posts once per cfg, so I'll build a one-element list for each post and set that entry's Port and State. The rule that a NormalizedMeasurement above 0.5 switches the port on stays the same, and each post still affects only one port. As before, the new state reaches _State only later, through SensorNotificationHandler, so the handler has to be receiving Update messages for that loop to close.

I'm leaving the oldValid check and the read-attempt loop in GetFENROTECConfiguration alone. I still need to confirm two things in the rest of the project. First, that nothing else in this service refers to FENROTECState, Configure, or the old request fields. Second, that the _notificationPort and subscription request types here still match the proxy's operations type after its renames, since other services are moving their ports to FENROTECOperations.

A test should pin down a few behaviours. A Get against a controller reporting DigitalOutput ports should produce one analog sensor per such port with the right identifier. A configuration change for identifier n with a value above 0.5 should send a request whose UpdatePorts holds exactly one entry, for port n with State true, and a value at or below 0.5 should give false. An Update notification with a changed raw value on a digital output port should reach subscribers. The subscription should list every configured sensor with type DigitalOutput.